The asset-loading code is hard to read and carries leftover noise. It has unused using directives and explicit JsonData casts on every value put into a JsonData object. It has a stray semicolon after an if block, and it relies on bare numbers for asset types and the default auto-skin mesh type. Readers have to remember that 0 means cloth and 3 means hair. I want this cleaned up so the intent is obvious from the names. Nothing about how cloth, hair or other assets load or display should change.

Right now LoadResource builds its test payloads in ChangeClothMale, ChangeClothList2 and ChangeClothList3 by assigning values into JsonData with an explicit (JsonData) cast on every int and string, including the ToJson() result. JsonData probably has implicit conversions from int and string, since the casts add no type information. The file also imports System.Runtime.CompilerServices, which nothing in it appears to use. In the asset setup branch, an if on eAssetType.Cloth closes with a brace followed by a semicolon, which is an empty statement. It does nothing and looks like a mistake.

The larger readability problem is in LoadCloth. The routing check compares Utils.GetInt(jd["type"].n) against 0 for cloth and 3 for hair. The fallback for a missing "autoskintype" is a literal 0 that is silently converted to eAutoSkinMeshType. The comment above the branch explains that 0 means cloth and 3 means hair, but the code itself does not say so. A reader has to trust the comment or go look up the enum.

I will write the comparisons against (int)eAssetType.Cloth and (int)eAssetType.Hair, and use eAutoSkinMeshType.Body as the fallback. That keeps the int comparison, because jd["type"] stays a number coming from JSON. I won't cast the JSON value to the enum and compare enums. Keeping the int form matches how the rest of the branch reads values through Utils.GetInt and changes the least. The whole point only holds if the enum values match the literals. I still need to confirm in the enum declarations that eAssetType.Cloth is 0, eAssetType.Hair is 3, and eAutoSkinMeshType.Body is 0. If any of them differs, this stops being a pure cleanup and changes routing. The same goes for jd["type"] == null: it still routes to cloth, so a payload without "type" behaves as before.

The same idea applies elsewhere, so I'll keep the project consistent. ISiren.AddCloth adds "type" 0 to each cloth before calling LoadCloth, and that should become (int)eAssetType.Cloth so the sender and receiver use the same name. ISiren.ChangeModel compares against 1 and 2 for female and male, which map to eModelType.Female and eModelType.Male; I need to check that the enum values are really 1 and 2. The Asset constructor tests type against default(eAssetType), which means "not cloth" only if Cloth is the zero value, so naming Cloth directly is clearer. Its comment-free form hides that assumption. While I'm there I'll also:
- drop the unused System.Diagnostics import and the Debug alias in ISiren;
- shorten System.IO.File.Exists to File.Exists, since System.IO is already imported;
- remove the unused System.Security.Cryptography import in SimpleEncoder;
- inline the temporary in Utils.GetInt;
- rename the opaque local AE to encoding in WebAccess.SHA1_Encrypt.

I should verify that nothing in those files still needs the removed namespaces. One case is Debug calls that resolved through the alias; they must still resolve to UnityEngine.Debug, which they should, since UnityEngine is imported and System.Diagnostics no longer is. The SHA1Managed in WebAccess is a separate file and keeps its own imports.

No behavior should change, so a test should show that before and after agree. A cloth JSON with "type" 0 or with "type" absent goes down the cloth path. One with "type" 3 goes down the hair path, and any other value reaches the per-kind tables. A cloth without "autoskintype" gets the same auto-skin mode as before. ChangeModel with 1 and 2 still shows female and male, and any other value changes nothing. The payloads built by the three ChangeCloth helpers should serialize to the same JSON strings as they do today. That confirms the implicit conversions produce the same JsonData as the casts.